The PlantClip identity confirmation dialog gives a weak account of what a rebuild will do. For each member, the shape line should compare the size saved in the committed result with the size the rebuild produces. When the two match on every axis, it should say once that the shape is unchanged. Changed parameters should be listed by the field labels users see in the editor. Role names should follow the current display style, and member versions should come from each output's revision. Users are asked for one trust decision here, so the summary must be accurate and readable.

Today the confirm builder in CadEditorViewModel takes each member's proposed version from `result?.Output(r)?.ResultVersion`. It fills the shape line with a `PlantClipShapeNote(committed, result, role)` call. Parameter names go through `PlantClipArgName`, and role names in the versions line come from `PlantClipRoleName(m.Key, committed.Parameters)`. The sibling templates in the same view model now build their confirm lines another way. PatternCoaster reads `Revision` off the output, and PictureFrame and HolidayPendant resolve names through field labels and a style. Their shape line is a saved-size against built-size comparison held in a local function. PlantClip should say the same things in the same way.

Versions first. Reading `Revision` off the awaited output lines PlantClip up with PatternCoaster. It also keeps `PlantClipParameterResolver.VersionPlan` fed by the same value the product uses, which the comment above it requires. For names, I switch to `PlantClipFieldLabel(p.Key)` so the params line shows the labels users edit. The filter stays as it is: a draft key counts as changed when the committed set lacks it or holds a different value. Names are still deduplicated and capped at eight. I pass `style` to `PlantClipRoleName` so role names match the rest of the dialog. I still need to confirm that `style` is in scope at that point in this method.

The shape note becomes a local function at the end of the method, after the return, as the other templates do it. A local function can capture `committed`, `result`, `draft` and `identity` directly, which is why it needs only the role. The saved size comes from `PlantClipSavedSize(committed, role)`. The built size comes from the awaited `result` when there is one. With no result, I can reuse the saved size as the built one only when all of these hold: there is no draft, the identity's current map has the role, the saved size is known, and `identity.SameSignature(role)` says the geometry did not move. Otherwise the built side is unknown and reads as "after build". This is where I depart from the simpler HolidayPendant and PatternCoaster form. A migration without parameter changes often has no fresh result, and an unchanged signature lets me state the size honestly instead of deferring it.

For display, an unknown saved size uses the `OldUnknown` text and a known one uses `OldFromMesh` with `PcT3`. When both sizes exist and every paired axis agrees within 1e-6, the note uses `ShapeSame` with the old text alone. Otherwise it uses `ShapeValue` with old and new. One edge: `Zip` compares only the shared length. If two sizes ever had different axis counts, they could read as the same. Sizes are probably always three axes, but that is worth checking in `PlantClipSavedSize`. The tolerance check also absorbs float noise from re-meshing, so an unchanged part is not reported as resized.

The other PlantClip helpers need a look. The three-argument `PlantClipShapeNote` should probably be removed if nothing else calls it, and `PlantClipArgName` may be left unused. The new text keys `ShapeSame`, `OldUnknown`, `OldFromMesh`, `AfterBuild` and `ShapeValue` must exist in the PlantClip resources.

Tests should cover five cases. Equal committed and result sizes produce the single "same" line, and a difference above 1e-6 produces the old and new pair. With a draft but no result, the shape line reads "after build". With no draft and an unchanged signature, it reads "same". With no draft and a changed signature, it reads "after build". Beyond the shape line, the params line should list field labels, distinct and at most eight. The versions line should carry the output's `Revision` as the body target.